When a card texture finishes loading after the small or big card view has gone away (or before its bindings exist), the completion handler throws a null reference error. Late-arriving texture loads should be ignored quietly in that case instead of crashing.

In the texture-loaded callback, once loadedTexture is non-null, the code compares requestIdString against "SMALL_CARD_2D_GUI_LAYER" and "BIG_CARD_2D_GUI_LAYER". It then reads smallCardViewBindings.textureContent or bigCardViewBindings.textureContent before calling UpdateContentTextureIntern. The existing comment shows the author already worried about the mesh being disposed, but only textureContent is checked. The bindings object itself can probably be null when the view is torn down or not yet built while an async load is still in flight, so dereferencing it throws.

The smallest fix is to add a null check on the bindings object in each condition, ahead of the textureContent check, so the && short-circuits. I'm not moving the checks into UpdateContentTextureIntern, because the failure happens while building its argument, before the call. When the bindings are missing, the loaded texture is simply not applied. Whether it should also be released somewhere still needs a look. A test should finish a load with null bindings for each request id and expect no exception. It should also confirm that the update still happens when the bindings and textureContent are both present.